A script element whose xlink:href points to a C# source file, with no type attribute, should be compiled as C# based on its .cs extension and run like any other script. Authors should not need to spell out the type, and loading should show no error dialogs.

A nearby test already shows that a script pointing at a compiled assembly loads without a type attribute and that its code runs against the document. Probably the language for source files is still chosen only from the type attribute, so a bare .cs reference either is skipped or raises an error dialog. The loader needs to fall back to the file extension when the type is absent. I still need to check exactly where that decision is made before changing it.

The test I'm adding writes a small App class that implements IApplication to a randomly named .cs file in the temp directory. Its Initialize method casts doc.window to SVGViewControl and calls SetUserData. The test then asserts that run.Dialogs is empty and that run.Data is exactly "1.5". That pins down three things: the file compiled, Initialize ran, and nothing failed along the way. I format 1.5 with CultureInfo.InvariantCulture so the expected string does not depend on the thread culture. Other tests switch the thread culture to de-DE, where the decimal separator is a comma. The test needs System.IO for the temp file.